The colour palette setup and swatch placement in PixelReader are cluttered with redundant byte and float casts, such as (byte)170 inside Color32 constructors and (float)(0 + n) for a swatch's x position. This makes the palette hard to scan and edit. Please tidy this code so it reads cleanly, while keeping every colour value and swatch position exactly as it is today.

Today color01 to color03 are built with Color32 and every component is wrapped in an explicit (byte) cast, even though the literals are already in byte range. color04 to color06 use Color with each argument cast to (float), except the 0f in color04. Further down, each swatch's localPosition is set with new Vector3((float)(0 + n), 0, -1), where the "0 +" adds nothing and the int n converts to float implicitly. None of this changes behaviour. It is only noise. I plan to write the Color32 arguments as plain integer literals, which C# accepts as byte constants because they fit. The Color arguments become float literals with an f suffix, and the position becomes new Vector3(n, 0, -1).

The risk to watch is changing a value by accident. I need to keep 0, 170, 224, 255 for blue, 165, 234, 75, 1 for green, 240, 221, 0, 255 for yellow, and carry the numbers for color04 to color06 over unchanged, including the alpha of 1 on color02. Whether those component ranges are correct is a separate question that still needs its own look. I am leaving it out of this cleanup so the change stays purely cosmetic. Nothing else should need to change. A check only has to confirm that the palette colours and the swatch positions at x = 0, 1, 2 and so on are identical before and after.